Several converters between cloud objects and our common types declare a local variable, assign it once, and immediately return it, or declare it on one line and assign it on the next. This adds noise without meaning. Tidy these spots so each conversion reads directly, without changing any behaviour.

In the contact converter, `cc` is declared as `CommonContact` and assigned on the following line. That split serves no purpose, so I collapse it into a single `var cc = new CommonContact` initializer. I keep the variable because the method probably goes on to use `cc` after building it, and I still need to confirm that. In the event converter, `ce` exists only to be returned. Returning the `new CommonEvent` initializer directly is clearer. The null guard on `me` and the `CalendarRecurrenceParser` setup stay as they are. The same pattern appears in the file-attachment helper and in the Drive folder and file converters, so I treat those together.

Behaviour does not change. The property assignments, including the date parsing and the recurrence parsing, run in the same order within the initializer. No new test is needed, but existing conversion tests should still pass unchanged, and a null input should still return null.